In the menu controller, the methods that open the settings popup, toggle sound, and close the settings popup all hold the "SettingPopup" object in a local variable named as if it were the confirm popup. That misleads anyone reading the code, especially since a separate confirm popup also exists in the same class. The local should be named for what it actually refers to, with identical runtime behaviour. Elsewhere, the ranking screen's field for the fetched leaderboard response has a cryptic name that should describe its contents.

Right now the method that shows settings, `SoundPress`, and the method that closes settings each look up `menu.transform.Find("SettingPopup")` and store the result in a local called `ConfirmPopup`. The class also has `CloseConfirmPopup`, so there is a real confirm popup next to these methods. A reader can easily think these methods touch that one. The name is probably left over from copying the confirm-popup code. It is also capitalised like a type or property, which does not fit a C# local.

I'll rename the local to `settingPopup` in all three places: the show method that sets the sound button sprite and activates the popup, `SoundPress`, and the close method that hides it. I'm keeping this a rename only. I could cache the popup in a field or pull the repeated `Find` and sprite loading into a helper, and the duplication does invite that. But it would change when lookups happen and widen the scope. The `Find` paths, the `PlayerPrefs` "sound" toggle, the sprite names, and the `SetActive` calls stay exactly as they are. Each rename is inside one method body, so nothing outside can depend on it. I only need to make sure I don't miss any use in the three methods, or the build breaks.

In the same spirit, `_re` in `RankControl` becomes `_topScores`. It holds the raw response stored by the `UploadStringCompleted` handler and parsed with `JSON.Parse` when `_loadData` is set, and the new name says what it is. It is a private field, so the rename stays inside that class. No test can pin down behaviour beyond a clean build: opening settings, toggling sound, and closing should work as before, and the leaderboard should still fill in.